Three things go wrong in play. After a reset, the movement guide starts at the heroine's spot, not its own. Wearing a matching outfit never triggers the set bonus. The share-score button builds the tweet text but never posts it. All three should just work.

Right now the reset code puts both the character and the controller at firstPosVellaria. So after a reset the guide sits on top of Vellaria instead of at firstPosKoro, which is its own starting point. At game start, the equipment setup applies the item parameters and then calls HokutoBonus and IromaBonus. Nothing counts the worn parts first, though. Those two checks probably read tallies that BonusCount fills, so they never see a full set. The tweet handler puts the score into the {X0} placeholder and adds the hashtag, then stops without calling ShareTweet.

The fix is to tally each equipped slot (EBody, EHead, EShoulder, EFace) through BonusCount before the two bonus checks run. An empty slot is string.Empty and has no set id, so I skip it. I tally slot by slot rather than special-casing inside each bonus method, because that keeps the tally in one place. Tests should check three things: the guide's position after a reset, that wearing a full set and starting shows "装備ボーナス発生！", and that sharing actually sends the tweet.